The ad settings sheet has separate cells for iOS, but the game always downloads the Android ones. An iOS build therefore runs with Android timings, percentages and ad unit codes. A second problem: the new sheet version is saved as soon as the download starts. If the connection drops partway, the next start treats the sheet as current and never fetches the missing values again. iOS builds should receive their own settings, and the version should count as up to date only after every value of the batch has arrived.

When the version cell comes back different from the stored one, the `Publicidad_version` branch calls `AdManager.instance.set_version(update_version)` first. It then requests twelve cells, all Android or platform-neutral: the waiting time, the six percentages, the two AdMob codes, the StartApp developer code, and the StartApp and UnityAds codes. The existing comment admits the gap: the iOS positions in the branches further down only match if those cells are requested. As things stand they never are, so an iOS device fills `AdManager` from Android cells.

The versioning problem comes from the order of operations. The version is written before any value arrives, and completion is only detected when `contadorFaseDownload == 13`, so nothing reacts to a partial batch. The comment says a reply that never arrives leaves the game on this screen. Because the version is already saved by then, the next start finds it equal to the sheet's and skips the download, and the half-filled settings stay. The fix is to move `set_version` to the point where the counter reaches 13, just before `faseFinished()`. The check is an equality, so the call runs once even if extra replies arrive. `update_version` has to still hold the sheet's value at that point. It is probably a field set when the version cell is read, but I should confirm that.

For the platform, I'll check `Application.platform == RuntimePlatform.IPhonePlayer` once and use it to pick each cell's iOS or Android constant. Any platform other than iPhone, including the editor, keeps the Android cells, so current behaviour there does not change. The StartApp developer code is shared and stays unconditional. One alternative is to request both platforms' cells and drop the unneeded ones in the callback. I'm rejecting it because it doubles the requests, changes the completion count, and wastes traffic on values that are thrown away. Choosing per request keeps exactly twelve requests, so the 13 in the completion check and its comment stay correct with no changes.

I still need to check that `OnDownloadPublicidad` really has branches for every iOS constant used here. That covers the waiting time, all six percentages, both AdMob codes, and the StartApp and UnityAds codes. The iOS constants must also point at the right cells in the sheet. If any iOS position lacks a branch, its reply would probably not be stored.

There is a trade-off in deferring the version. Any interruption now causes a full re-download at the next start. That is the intended outcome, and the extra cost is small.

The test should pin both behaviours. For the interrupted download, a local server can serve the sheet for the first three reads and return errors after that. After starting the game against it, `VERSION` in `PlayerPrefs` must still be 0. Then a normal run against the real sheet must store the version and settings and load "Menu". For the platform switch, the test setup should force Android by default. A separate run with the platform set to `IPhonePlayer` should find every public `int` and `string` field of `AdManager` holding the iOS values from the sheet, compared in order as one joined string, so that a single Android cell left in the iOS path shows up.